The fiscal business classes still import namespaces they no longer use, such as appointments, document and entities, and they can't see the shared invoice-issuer tooling they now rely on. Each file should import only what it actually uses, so the fiscal layer builds cleanly against the invoice-issuer utilities.

This file in RalsaZo.Business.Fiscal imports RalsaZo.DataAccess.Appointments, RalsaZo.Models.Document and RalsaZo.Models.Entities. I believe nothing in its body uses them. Meanwhile the fiscal and sync layers are moving to the invoice-issuer library. Sibling files are switching to types like RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit and helpers like Parser.ToInt32, and the latter probably comes from RalsaZo.InvoiceIssuer.Utility.Tools. So this file needs that namespace imported, and the stale ones should go so that no names resolve by accident.

I'm only touching the usings here and leaving the logic alone. I'm not adding type aliases, because the alias approach in other files fixes ambiguities this file probably doesn't have. I still need to check that dropping Models.Entities and Models.Document doesn't orphan a type, and that the new namespace doesn't clash with a same-named type from Models.Fiscal or Models.Tax. There is no runtime behaviour to test here. A clean build of the project with no ambiguity errors is the check.